A few things in the main form behave wrongly. When a user accepts adding a dropped or opened .nzb file but the file cannot be read, parsed or added, the caller is still told the file was handled. The Window menu never shows a tick for the NZB view while it is open. "Group by" is enabled according to the saved layout setting, not the view currently on screen. The db= command-line argument strips leading backslashes, so db=\Data\Kappa\ becomes a relative Data\Kappa instead of \Data\Kappa. The menus and the database folder should reflect what is actually happening.

Today `NzbOpen` is a Sub. It reads the file, builds an `Nzb.File`, adds and selects the result, shows a balloon and warns about disc space. Any exception is swallowed by an empty Catch, so the method ends silently. `NzbOpenQuery` calls it after the extension check and the Yes answer, then returns True no matter what happened. The caller therefore hears "handled" even when nothing was added. That is the real bug: the outcome never leaves `NzbOpen`.

I make `NzbOpen` a Function returning Boolean, with `Return True` placed right after the success path that selects the NZB, shows the balloon and warns about disc space. Every other path falls through to the function's default False. That covers the swallowed exception and also the case where the enclosing If around the add is not taken. `NzbOpenQuery` then returns `NzbOpen(Filename)` directly. I keep the silent-failure behaviour rather than adding an error message, since the comment says no balloon or view change should happen. I update both comments so they say that a failed add returns False. `NzbOpen` is Public, so other callers probably exist. They can ignore the return value and behave as before, but I still need to check them.

In the menu-state code, the Window items are ticked by comparing against `View`, but there is no line for `tsmWindowNzb`. I add `tsmWindowNzb.Checked = (View = Views.Nzb)` next to the others. `tsmViewGroupBy.Enabled` reads `Setting.Main.Layout.View`, which is probably only brought up to date when the layout is saved. That can lag behind the `View` property the form actually switches. Every neighbouring line uses `View`, so I use it here too. The GroupBy sub-items copy `tsmViewGroupBy.Enabled`, so they follow automatically.

The Save As, Toggle and Completeness conditions compare `Setting.Main.Search.Source` against `Search.Sources.Keyword`. Inside `MainForm`, the name `Search` is probably not resolving to that enum reliably, because other identifiers such as `Lists.Search` and `Views.Search` share it. I compare against 0, which is the keyword source's value. The meaning stays the same: keyword search enables Save As and Completeness and disables Toggle. In the Retry block, the two `For Each item In nzb.Files` loops declare `item` without a type. I type them `As NzbItem.File` so that `item.Failed` and `item.Reset()` bind early and do not depend on inference over whatever `Files` exposes.

In `CheckDBFolder`, `Trim("\"c)` removes backslashes at both ends. Dropping the leading one turns a rooted path into a relative one, and a UNC path like \\server\share would lose both leading slashes. `TrimEnd` removes only the trailing ones, so db=\Data\Kappa\ yields \Data\Kappa. Several trailing backslashes are still all removed. The `Like "db=*"` match, the first-match-wins `Exit Sub`, and the case-insensitivity from Option Compare Text all stay as they are. I also rewrite the comment's example to match the new result.

Tests should cover these points:
- `NzbOpenQuery` returns False for a malformed .nzb the user agreed to add, and True for a valid one.
- `NzbOpen` returns False for a missing file.
- `CheckDBFolder`'s trimming keeps a leading backslash, keeps a double leading backslash, and drops a trailing one.
- Where menu state is testable, `tsmWindowNzb` is ticked only in the Nzb view.
- `tsmViewGroupBy` follows `View` even when `Setting.Main.Layout.View` holds something else.